The enumeration cache trigger uses old enum names, ItemStates.Removed and AdditionalFieldType.Enumeration, and these no longer match the project's current types. Other files are being moved to the current names, so this trigger needs the same update to build and keep refreshing enumeration cached columns correctly.

In the trigger, the "EnumValuesRelations" case compares the item's "ItemState" integer with (Int32) ItemStates.Removed. A removed relation is then handled as a removal, so the cached value falls back to another related item or to null. Further down, the procedure name for the cached column comes from AdditionalFieldItem.GetUpdateCachedColumnProcedureName with AdditionalFieldType.Enumeration. The related changes use ItemState.isRemoved and AdditionalFieldType.ComboBox for the same ideas. One example is the Office merge code, which filters cached additional fields by ComboBox. So I'll switch both references to those names and leave the logic as it is.

I'll keep the int cast and the null value passed to UpdateSingleCachedColumn. I still need to check that ItemState.isRemoved has the same numeric value that is stored in the ItemState column, or the removal path will quietly stop firing. A test should pin two things. A relation with the removed state goes down the removal path. The procedure name built for a ComboBox field matches the one that really exists for enumeration fields.